Upgrading a device without choosing a firmware file in the upgrade wizard should use the firmware update that the update server offers for that device. Today that path does not reliably give the device the server's firmware. A file name is accepted as the firmware to flash even when no such file exists on disk. This is the normal flow for users who rely on the update server, so it has to work. It also needs a test that runs the whole program against the test LAN and its update server.

When the wizard has no file typed in, the firmware comes from the update info. In its `GetFirmwareFile`, once `IsFirmwareUpdateAvailable` reports an update, any non-empty `FirmwareFileName` is taken as the full path to flash. Nothing checks that the file is really on disk. A name that points at nothing, such as a stale local setting or a file not fetched yet, passes that test. The upgrade then tries to use it and does not fall through to the server's copy. The check should be whether the file exists, not whether the string is empty. I expect the other branch to obtain the archive from the update server, but I still need to look at that branch to be sure. An empty name fails `File.Exists` just as it failed the old check, so that case behaves as before.

To pin this down I want an end-to-end test in the main-form tests. It starts the program with firmware updates enabled, the BoostIO check off, `LocalFirmwareUpdateFile` empty and `UpdateUrl` pointing at the fixture server. It lists LAN device 1, runs `CheckForUpdate`, and upgrades through the wizard with an empty file. It then asserts "Upgraded successfully" and firmware "3.12". The upgrade tests already have the pieces: `Wizard`, `Upgrade`, and the inline sequence that adds a device manually and waits for its driver detection to finish. I'll make the first two internal. I'll pull that sequence out as `ListedDevice`, because a detection that ends during an upgrade can get the device flagged as stuck. The existing upgrade test then uses the same helper.

The test changes device 1 from 3.10 to 3.12, and other tests expect 3.10. So the test wraps its body in a try/finally that calls `TestLanFixture.Lan("add 1")`. I expect that restores the device even if an assertion fails, but I should confirm it resets the firmware and not only the device's presence.

Running the real program raises a discovery problem. The shipped config searches the SSDP multicast address, while the tests need the test LAN's broadcast, 10.77.0.255. `RunProgram` should write `DiscoveryAddress` before every run instead of trusting whatever the config holds. I'll move its loop, which opens the exe config, replaces each key and saves, into a `Save(params string[])` helper. `RunProgram` calls it once for the discovery address and once for the caller's settings, so a caller can still override the address.

The same helper removes the tests' reflection on the form's private `_SetLocalFirmwareUpdateFile`. That reflection ties the tests to a private method's name and signature. The menu handler is the only real caller, so I'll inline its two lines there: the `setAppSetting` call and the menu text change to "Remove Local Firmware Update". The tests then write `LocalFirmwareUpdateFile` straight into the config, as the program does. In the test that checks for updates, the setting is saved mid-run and `CheckForUpdate` is called again. That only works if the setting is read at check time; `list.CheckForUpdate` after the save should show it. In the menu test I'll write the setting after the first run ends and before the second starts. That way the value is in place when the second run reads it, and the `using System.Reflection` directive can go.

Two things need a look. First, whether any other caller of `GetFirmwareFile` relied on a non-existent path being passed through. Second, whether the local-file test still sees "ED-008-FW2.4T.efw". It should, since the fixture archive exists on disk.